When the maintenance window dialog opens for a new window, its suggested start is sometimes already in the past. At 14:57 it offers 15:00–15:30, which is fine, but at 14:20 it offers 14:00. The default should always be a start after the current time, so users don't schedule an already-running window by accident.

Right now the dialog adds five minutes to DateTime.Now and then truncates to the full hour by building a new DateTime with minutes and seconds set to zero. The end is start plus 30 minutes. Truncating only moves forward when the five minutes cross an hour boundary. Anywhere earlier in the hour it snaps back to the hour that has already begun, and the existing comment itself admits 14:00 comes out at 14:20.

I'd rather keep the truncation and add a check afterwards than rewrite the rounding. If start is not after DateTime.Now, I add one hour. That keeps 14:57 at 15:00 and turns 14:20 into 15:00. The comparison is <=, so a start exactly equal to now also moves on. Adding an hour also handles day rollover correctly, which rebuilding the DateTime by hand would not. The comment needs updating to describe the new behaviour. This default probably only matters for new windows. The history's edit path passes an existing window into the dialog, and I should check that its stored times still override this suggestion. A test for the default is awkward because it reads DateTime.Now directly. I'd pin it with times like 14:20 giving 15:00 and 14:57 giving 15:00 if the clock can be injected.